Saving the Peldevex configuration writes config.xml into whatever the current working directory is, but loading reads it from the program's folder. If the program is started from another directory, saved settings are lost on the next start. Saving should always land where loading looks.

SavePeldevexConfig opens a FileStream on the bare CFG_FILE name, so the file resolves against the current directory. The old comment already admits that loading resolves it against the assembly's directory, so the two only meet when the working directory happens to be the program folder. The fix is to build the save path the same way: Path.Combine of Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location) with CFG_FILE. I'm keeping the FileMode.Create semantics and the password null-and-restore around serialization untouched. Changing the working directory at startup would be the wrong tool, since other files such as version.txt are probably still meant to come from it.

The existing test runs from a temp working directory and reads config.xml back from there. It now has to read it from the assembly folder, which it derives from CodeBase. Because the save now overwrites the shipped config.xml in the bin folder, the test should snapshot those bytes before the run and write them back in its finally block. It should pin down that the saved values, such as HideLogin and DbParam1, are read back from the program folder even though the working directory is somewhere else.